In the Overture land-use query, the local holding the parquet path is named `styleLandUsePath`, which suggests a styling concern that does not exist. The name should say simply what it holds, so the query reads plainly. Behaviour must stay exactly the same.

The method gets the latest release through `ZOvertureRelease.LatestAsync`, with `FallbackRelease` as the fallback. It computes the parquet location through `LandUsePathFor(release)` and interpolates it into the `read_parquet` call, filtering by bbox and the green-space subtypes. The variable is called `styleLandUsePath`, but nothing nearby involves style. The prefix is unclear and makes a reader wonder whether a second, non-style path exists somewhere.

I'm renaming it to `landUsePath`, which matches the helper that produces it, and updating its single use inside the SQL string. I'm not restructuring the query or inlining the call, because keeping the local keeps the SQL readable. The interpolation has to change together with the declaration or the code won't compile. That makes a passing build the main check. Any existing query test should give identical results, since the generated SQL text does not change. I'm doing similar tidy renames in other files at the same time.